Body type tables are no longer a fixed numbered set. They are now named tables loaded from data. A wound still saves its location's table as a number, so a saved wound cannot be tied back to the right table when it is loaded. Wounds should save the table's name together with the location index, so that a written wound reads back to the same location. The wound code should also keep working with the shorter success-level names now used for rolls and with the healing-roll option that is named after the Condition skill.

At the moment, when a wound writes itself out it appends a Location child element. The BodyTypeTable attribute on that element is filled by casting m_Location.BodyTypeTable to int and writing the number, and Index is written beside it. The comment there even says the location is saved as a table number and not as a name. That only works while BodyTypeTable is an enum. It is now a class built from an XML element that carries a Name, with its aiming zones, locations and missile data read from that element, so the cast no longer makes sense. Even where something numeric could be produced, it would not identify a table built from data.

The reader on the other side looks a table up with BodyTypeTable.FindTable and the string it finds in the attribute, and the default wound does the same with "Humanoid". So the writer has to put exactly that name in the attribute. I plan to write m_Location.BodyTypeTable.ToString() and correct the comment. That depends on the class's ToString returning the table's Name and not the type name, which I still need to check. If it does not, I will use the name accessor directly, because FindTable would otherwise find nothing. Two tables with the same name would also break the round trip. Whether the loader prevents that needs a look. Saved files that still hold a number in this attribute will probably no longer resolve, so I should find out whether any such files need to keep loading.

The other edits in this file follow renames made elsewhere. The Success members AstoundingSuccess, OrdinarySuccess, OrdinaryFailure and CriticalFailure probably become CS, MS, MF and CF. Every switch in the bloodloss-treatment text and its application, the healing-result text, and the healing application itself has to use the new names. The mapping stays one to one. An astounding success still zeroes the bleeding rate, an ordinary success still lowers it by one, and both failures still give the "continues bleeding" text. In the infected branch, CF still costs 2 of m_InfectedHR and MF costs 1, with death when the rate would reach zero. The thresholds of 5 and 4 for defeating the infection stay where they are. I am only renaming case labels, so no branch should change its behaviour.

HealingEML compares the "Character.Health.HealingRoll" option to an HRTargetType value. When the option matches, it bases the result on the character's Condition ML, adding 5 times m_InfectedHR when the wound is infected. The enum member that selects this is probably renamed from EML to Condition, which says what the roll targets. I will change only the comparison and leave the arithmetic alone. I should also make sure that option values stored under the old name are handled wherever the option is read.

I considered keeping an int for the table and mapping it through some index into a list of loaded tables. That would depend on load order, which can change whenever the table data is edited. A name is stable and readable in the saved XML, and the reader already resolves tables that way. So a name is the better key.

A test should build a wound, write it into an element, and check that the Location's BodyTypeTable attribute is the table name, for example "Humanoid" for a default wound, and that Index is written. It should then read that element back into a fresh wound and check that the location refers to the same table and index. It is also worth checking that each Success value still gives the expected bleeding-rate change: zero for CS, one less for MS, and unchanged for either failure.